Some local variable names in the PvP panels are cryptic or misleading. In the match panel, the random opponent is called `assUser` and the stored icon id is `iId`. The rank and setting panels use pinyin-like and placeholder names for layout values. Readers have to guess what these hold, so the code is harder to maintain. Clearer names are wanted, with behaviour left exactly as it is.

In `PanelPvpMatch.Start`, the icon id read from PlayerPrefs is held in `iId`. It is compared against 0 to set `isIconSetted`. Later, a randomly picked `UserCfg` from `DataModel.Instance.allUsers` is called `assUser`. That name is unprofessional and says nothing about its role. The user is the opponent: its icon and name fill `iconOther`, `nameOther` and `gameMgr.pvpUsersInfo.other`. I rename them `iconId` and `otherUser`, which matches the existing "other" naming around them. The logic stays as it is: the `>= 0` check, the `icon-1` index into `iconList`, and the positional indexing into `allUsers`. The comments already note the assumption that ids start at 1 and that keys run from 0 to count-1.

The same pass covers the sibling panels. In `PanelPvpSetting`, `hang` and `lang` become `row` and `column`. In both panels, `scorllSize`, `x1` and `y1` become `contentRect`, `width` and `height`. These are purely local renames, so nothing outside the methods needs changing. A quick manual check is enough: the opponent shows the same icon and name, and the grid and scroll sizes come out the same.